Several UI pieces draw wrongly, and the tests do not catch it. When a decomposed text block wraps, a line with a single character ends up with no text. Giving a material-type border a new ImageMaterial has no visible effect until something else rebuilds its material. A scroll bar's thumb is sliced using the wrong sprite's border. A reverse radial fill inside a clipping parent loses its notch once clipped. I want each of these fixed and covered by tests, so that text, borders, bars and clipped fills look right the first time they are drawn.

Today each of these cases fails in a way I can trace. In UITextBlock, decomposition sets a line's text only when `info.endIndex > info.startIndex`. A one-letter line has the two indices equal, so its block stays empty. UIBorder rebuilds its material when Type and the atlas override materials change, but a comment there admits that an ImageMaterial change waits for something else to call CreateMaterial. In UIScrollViewer, the vertical and horizontal thumb sections fetch the slider's UVs but keep using `spriteInfo` from the background sprite. The thumb is therefore sliced by the background's border. In UIImage, clipped fills go through `UIClipper.ClipVerticesNonQuad` only when `fillType == FillDirectionType.Radial`. A RadialReverse fill falls back to quad clipping and its cut-out wedge gets filled in.

The fixes stay small and local. I change the comparison to `>=`, which gives single-character lines their substring. I add an "ImageMaterial" PropertyChangedSubscriber that calls CreateMaterial, alongside the ones that already exist, instead of forcing a rebuild from the setter. I call `GetNamedSpriteInfo` for the slider before building each thumb. I let RadialReverse share the non-quad path with Radial. I also have RecalculateScrollBarSizes invalidate Measure and Arrange as well as Render, because the bar's thickness takes space from the child and only redrawing leaves a stale layout. Nearby there is related cleanup. Replaced material copies in UIImage and UITextBlock.Initialise get destroyed instead of leaked. The secondary and tertiary font colours go to `_OutlineColor` and `_ShadowColor` instead of overwriting the main colour. UITextBlockCustom's Update sets the scale from `Scale` each frame instead of compounding it.

In the test file I extend the existing layout test and add a new fact. A decomposed block 30 wide with "ABC A" must yield child texts exactly "ABC" and "A". For the border I set Type to Material, assign a "Wood" material and run a frame, then assign "Stone". The MeshRenderer's sharedMaterial must report "Stone" after one more frame. The first assignment matters because it proves a later change replaces an existing material rather than only creating a first one.

The new fact, BarsAndClippedFillsKeepTheirSpriteShapes, builds a scroll viewer whose content is taller than the view, so the vertical bar appears. Its background is "Image" and its slider is "Frame". The distinct x values of the bar mesh must be 60, 80, 85, 95 and 100. If the thumb were sliced by the background's border, that set would come out different.

For the fill I clip a button with `ClipBorder.bottom = 42` and place a 40×20 RadialReverse image with FillAmount 0.875 at its top left. Rather than comparing vertices, I sum triangle areas. The visible top 8 rows cover 320, and the expected notch is 96, so the total must be 224 within 0.01. That number holds however the clipper splits the triangles, which keeps the test from breaking when the mesh is arranged differently. Both tests also assert that the log holds no "Error: " line.